The codex pages that should be open from the start of a run are listed twice. These are the contents page, the quests page and the credits entries. One copy sits in the save-load startup handler, and KingdomManager has its own copy written as a loop over credit suffixes. The two lists can drift apart. If a credit is added or renamed in one place and not the other, a loaded save and a kingdom start end up with different codex contents. There should be one authoritative list of these starting entries, shared by both paths.

At the moment the save-load handler queues a CodexAddEntryEvent for "0|codexContentsPage" and one for "0|codexQuestsPage" right after it restores CodexEntries and CodexEntriesNew from the save data. It then queues CodexAddCreditEntryEvent for QCF01 to QCF05 and for Thank01. KingdomManager queues the same set. It builds the credit keys by prefixing "CodexCredits_" to a string array, and its comment says a daily run also opens these pages through StartDailyEvent. So the same list exists in at least two forms, probably three, and nothing keeps them equal.

I'll move the eight events into a public static method on StartupSaveLoadHandler, AddCodexStartEntries, and have both the handler and KingdomManager call it. Static fits because the method only posts to EventManager and needs no handler state. KingdomManager already depends on loading logic, so calling into the handler is a reasonable direction. I'd rather keep the entries written out one by one than copy KingdomManager's suffix loop. Explicit keys are easier to search for when someone looks for where a credit comes from. The order of events and the point where they are queued stay the same in both callers. In both, the codex sets are restored from the save before the events run. StartDailyEvent probably holds its own copy of the list, so it needs a look and may be switched to the same call.

A test should start both a loaded save and a fresh kingdom and check that both end up with the same codex set. That set is the two pages plus the six credit keys, with nothing duplicated. The adds happen after the saved sets are restored, so the test should also cover a save that already contains these entries, to confirm that adding them again is harmless.